An Argo CD application with any source that has neither an environment nor a tenant is shown to everyone, even users with no view permission at all. Such applications should still be visible to anyone holding the Argo CD view permission, whatever its scope, but hidden from users who lack it.

In `ShouldInclude`, if any of the model's `ApplicationSources` has both `EnvironmentId` and `TenantId` null, the method returns `RestrictionResult.Allow()` straight away. That short-circuit runs before `ViewPermission` is consulted, so a principal with no grants passes. One unscoped source is meant to widen visibility across scopes, not to remove the permission requirement. I could let these applications fall through to the scope-based builder further down. But an unscoped source has no environment or tenant to match, so that path probably doesn't fit.

Instead I keep the early exit and ask `principal.When.Using(ViewPermission).ForAnyScope()`. I turn that into a result with `ToRestrictionResult(ViewPermission)`, so a denial probably names the missing permission. A principal whose view grant covers only one environment should still see the unscoped application. Tests should pin both sides. A principal from `PrincipalWithoutPermissions` must be excluded. A principal with the view permission limited to one environment must be included. The existing scoped-source behaviour should stay as it is.